The UI scripts reach shared services through long generic wrapper expressions: SolrotixUtils.Singleton<GameData>.Instance for game data and SolrotixUtils.SingletonMonoBehaviour<AudioManager>.Instance for audio. Other managers, such as GameManager and UIManager, are already reached directly by their own Instance. The inconsistency makes the popup, result, home and skin screens noisy and harder to read and review. The wanted result is that these scripts reach game data and audio the same short way as the other managers, while unlocks, refunds, coin rewards, saves and sound playback all keep working exactly as they do now.

In the get-skin popup, every access to shared state goes through the SolrotixUtils wrappers. ReturnPlayerGold plays "reward_coin" and adds _back_gold to coins. Init checks IsSkinUnlock, calls UnlockSkin(skinId, true) when the skin is new, and then calls SaveGameData. ShowSkinInfo and the star loop play "gashapon_open" and queue "get_star" + star and "point_up" + i through DelayPlay. The close button queues "pop_end". Other parts of the UI already use GameManager.Instance and UIManager.Instance directly, so these two services are the outliers.

My plan is to have game data and audio reached as GameData.Instance and AudioManager.Instance, matching the other managers. For that to compile, GameData and AudioManager must each expose a static Instance. That is probably done by having them inherit from the existing singleton bases, or by giving them their own accessor. I still need to check those class definitions and make sure the singleton semantics stay the same. AudioManager needs the MonoBehaviour lifetime behaviour, and GameData needs the plain lazy instance. If GameData is lazily created or loaded on first access today, the new accessor has to do the same, so that the first read in Start or Init still gets loaded save data. I could add local aliases or a helper in each script instead, but that spreads the workaround across files rather than fixing the one place that matters.

In this file the change is purely mechanical: same calls, same arguments, same order. The order matters here. The skin is unlocked before SaveGameData, and the comment says that save also persists coins deducted by the shop, so nothing may move around it. ReturnPlayerGold must still add the coins before resetting _back_gold to 0. The duplicate branch still relies on IsSkinUnlock being evaluated before any unlock happens.

The same substitution has to be made in every caller. That includes the game result, home, home skin and shop screens, and any other scripts that use the wrappers. Every access has to be covered, and the level-up path in the result screen, which resets levelExp and increments level, has to keep its exact logic. A project-wide search for "SolrotixUtils.Singleton<" should come up empty when I'm done. If the old generic bases are still used elsewhere, they stay.

For tests, I would check that GameData.Instance returns the same object across calls and across scenes, and that AudioManager.Instance resolves to the scene's AudioManager. I would also cover two behaviours. Opening the get-skin popup for a new skin should unlock it and persist it. Opening it for an owned skin should leave titleText empty, and the save at the end of Init should still run.